Fiscal year filers get their fiscal year dates printed in the wrong places on the generated PDF form. The end date lands in the "begin" position and the begin date lands in the "end" position. The begin date should print first and the end date second, the same order the calendar year path already uses (1 1 through 12 31). Otherwise the form misstates the filer's tax period.

When wv_nrw4_org_fis_yr_ind is "1", the code prints two dates on the same row at intPDFypoint-211. At x 130 it prints wv_nrw4_org_fiscal_mon/day/year, which is the stored fiscal end date. At x 360 it prints wv_org_fiscal_yr_beg_mon/day/year, the begin date. The comment above even says "end and begin dates", so the reversal is written right into the code. The non-fiscal branch treats x 130 as the start of the period and x 360 as the end, since it frames the calendar year as 1 1 through 12 31. So the fiscal branch has its two values crossed.

The fix is to swap which value goes to which coordinate and leave the positions alone. The calendar branch shows that 130 and 360 are the right field locations, so moving coordinates would be the wrong lever. I'll also reword the comment to "begin and end". Nothing else needs to change, and the variables keep their names. A test, or a check of rendered output, should confirm that a fiscal filer with distinct begin and end dates gets the begin date at x 130 and the end date at x 360. It should also confirm that non-fiscal output is unchanged.